Looking up a single object symbol for a qualified reference in a C/AL index scans the whole ordered list of parsed objects each time. On large workspaces this makes repeated lookups slow. Each lookup should resolve in constant time and return the same symbol as before.

When objectSymbolsByQualifiedRef is null, which is the C/AL path, TryExactlyOneObjectSymbol takes the id reference of the qualified object and calls calSymbols.IndexOf on it. It returns the index when that index is non-negative. IndexOf is a linear scan over an ImmutableArray, so a loop of lookups becomes quadratic. BuildCalObjectGraph already builds the exact inverse map as a local symbolOf dictionary (ObjectReference to index) and throws it away once the graph is built. I will keep that dictionary as a field, calSymbolOf, next to calSymbols, and use TryGetValue here.

calSymbols is built with Distinct(), so each reference maps to exactly one index and the dictionary gives the same answer IndexOf did. Both collections must be set together in BuildCalObjectGraph. If that method has not run, the field is null, which probably matches the uninitialized calSymbols case, but I should still check that. A test should confirm that both a present and an absent reference return the same result as before.